The daily-quest panel tests only cover a day that is partway through its task list. Nothing checks what the panel shows once the last task of the day has been claimed: that the current count reaches the total, that the "all done" mark appears, and that no claim button is offered. The day's total should also reflect five tasks rather than three. This matters because the finished-day state is a distinct path in the window and could break without any test noticing.

Today the `Open` helper always builds its `GameRun` from the single reply file progress.json, logs in as a tourist, dismisses the notice, clicks a main-menu button and answers the window's last request. The existing day-task test reads `Txt_CurCount`, `Txt_AllCount` and `Txt_Time` from `Obj_DayTaskMono`, and checks that `Btn_Get` is hidden until the timer runs out. The day's data now holds five tasks, so the expected total becomes "5" instead of "3". The current count of "2" and the rest of that flow should stay as they are.

To cover a finished day, I need the server to answer `MyDayTask/GetList` differently without losing everything else progress.json provides for login and the menu. Copying the whole file for one scenario would drift over time. So I'll let `Open` take extra reply files through a params array and pass them to `GameRun` after progress.json. This relies on later files overriding earlier ones, which is probably how `GameRun` merges its reply files, but I still need to confirm that. Callers that pass no extra files still get exactly progress.json, so the existing tests are unaffected. The combined array needs `Concat`, so LINQ must be imported in this file, which I should check.

The new test opens `Btn_Quest` with a reply file for the finished day, likely named progress-daydone.json, and pins three things: the current count reads "5", `Obj_AllHadGet` is shown, and `Btn_Get` is not. The reply file itself still has to be written, with the fifth task already claimed. The test should not depend on the timer, since a finished day must never offer a claim.